In the section that builds the FileInfo and FileComment tree nodes for devices A and B, each loop variable is already declared as a string, yet it is cast to string again before being added as a node. The redundant casts clutter the code and trigger analyzer warnings. Remove them so the code reads cleanly, with identical tree output.

The four loops each iterate with an explicit string loop variable over fileInfo_A, fileInfo_B, fileComment_A and fileComment_B. They then pass that variable to Nodes.Add with a (string) cast. The explicit foreach type already does whatever conversion the collections need at iteration time, so by the time tF1, tF2, tFComm1 or tFComm2 reaches Add, it is a string and the cast does nothing. Dropping it keeps the same Nodes.Add overload and produces the same node text.

I am not changing the loop declarations to var. If these collections are non-generic, the explicit string type is what performs the cast, and var would change the element type. The declarations stay as they are and only the redundant cast inside the call goes. The change covers just these four basic-list loops. Other loops later in the method, such as the init-command sections, probably deserve the same check, but I am leaving them for a separate look. No test needs to change. A comparison of the built tree before and after, with the same node labels in the same order, is enough to confirm behaviour is unchanged.